The complex Hermitian rank-1 update and the complex scaling routine explicitly cast their real scale factors to DoubleComplex before each call. The casts add clutter and hide which overload is chosen. They should go, and the results must stay exactly the same.

In the Hermitian update, both the upper and lower branches build temp2 as DoubleComplex.ConjugateMultiply(temp, (DoubleComplex)alpha) whenever x[j] is nonzero. temp2 is then used for the off-diagonal entries and for the diagonal term temp * temp2. The comment says the diagonal gains alpha*|x[j]|^2, a real value, so alpha is probably a real scalar here. The explicit cast is then probably just noise. I will drop it so that overload resolution picks either an implicit conversion or a ConjugateMultiply overload that takes a real second argument. Before relying on this, I still need to check which overload actually binds. Since ConjugateMultiply conjugates temp rather than alpha, and alpha has no imaginary part, the numbers should be unchanged either way.

The same cleanup applies to the scaling routine that passes (DoubleComplex)da to QQ.O in both the unit-stride and the strided path. Tests should compare the rank-1 update against a reference for both triangles, including a zero x[j] that skips its column. They should confirm the diagonal stays real, for example x[j]=1+i with alpha=2. They should also check scaling with stride 1 and with a larger stride.